The download service can only return a response as text or as deserialized JSON. Binary files such as images need their raw bytes and progress reporting while they arrive. Some addresses also need to be fetched without going through the proxy, and callers have no way to request that.

Right now IDownloadService offers GetAsync and GetRawAsync, and both work on text. DownloadService reads the body as a string, and GetAsync deserializes it with Newtonsoft. Reading a PNG or a zip through that path would corrupt it, so I am adding a byte-array GET to the interface. It takes the URL, a UrlType, a cancellation token, and an optional IProgress<DownloadBytesProgress> that receives the bytes read so far. I use that progress type because the update jobs already report with it. Progress defaults to null, so callers that don't care can leave it out.

UrlType only has Relative and Absolute today. DownloadService's Address puts a relative URL on the UrlGenerator base and uses an absolute one as given. I am adding a third value, NoProxy, which is probably meant for an absolute address sent without the proxy. How DownloadService and the HTTP client factory honour it still needs a look. Any switch over UrlType and every implementer or mock of the interface must be updated.

Tests should check that:
- the bytes come back unchanged;
- progress rises to the full length;
- cancellation is respected;
- a failed status throws HttpRequestException, as GetRawAsync does.